DisplayRewardSlot still uses reward-type names that no longer match the project's current gift-type enum, and it calls the weapon detail panel's UpdateInfo with one argument. The shared enums and that panel's signature have changed, so the file needs to follow. Currency and soul-stone rewards should keep reaching the right slots, and the weapon detail popup should keep opening.

Right now the reward switch in DisplayRewardSlot routes CRYSTAL, GOLD, PvP_COIN, POINT and GOLD_MINING to the money slot. It then calls moneySlot.UpdateRewardSlot and turns off that slot's own label, so only the icon shows. Soul stones are matched on SOUL_STONE. With the gift-type enum being reworked across the project, those member names probably no longer exist, and the file is out of step. Other files are moving the same way: ItemShopGridItem switches to ITEMSALETYPE, and DropBoxOpenUI uses GiftType.CHARACTER. The simplest fix is to match the new names: SILVER, HONOR_POINT, GUILD_POINT and SUMMON_STONE alongside CRYSTAL for the money slot, and SOULSTONE for the soul-stone slot. I'd rather rename the cases than add a translation layer. A mapping would let the old and new enums drift apart, and the rest of the codebase is dropping the old names too.

WeaponDetailInfoPanel.UpdateInfo now appears to take a second argument. EnterRewardSlot and RandomRewardBoxItem pass 0, so I'll do the same here and keep the popup's placement at z -105. I still need to check what that second argument means and whether 0 is right in a reward preview. A test should confirm that each of the five currency types turns on the money slot with its label hidden. It should also confirm that SOULSTONE fills the soul-stone slot with its count, and that tapping a weapon reward opens the detail panel.